Installing the PCM023 image fails when the configured drop root lacks a trailing backslash: the image path comes out malformed and the install cannot find tinyclr.hex. The same fault affects other device setup tasks, and on non-Windows test machines the hardcoded backslashes break the path too. Any drop root form should work.

Right now imageToInstall is built by concatenating buildArgs.DropRoot with the literal relative path "ARM\RVDS3.1\LE\FLASH\debug\PCM023\bin\tinyclr.hex". The comment admits that this only works if DropRoot ends in a backslash. That puts a hidden requirement on whoever configures the drop. It also bakes Windows separators into the path. Since DropRoot appears to be a directory object, concatenating it leans on its string form instead of FullName. I'll use Path.Combine on DropRoot.FullName with each segment passed separately. Then a separator is inserted only when needed and the platform's own separator is used. Adding a backslash check, as the iMXS setup does, would fix only the trailing case and keep the backslashes.

The same pattern exists in the SAM9261, iMXS and profiler setups and in the RunTests.exe path, so those change too. System.IO has to be imported. A test should run the task against a drop root with no trailing separator, and one with it. It should check that the device gets the image and the install succeeds.